The short-term stress import into the brace grid is broken in three ways. G+P (long-term) values from the file never reach their long-term column. A file that holds only one load case does not import correctly. After an import, the "通り名" heading is no longer painted over the X and Y columns. I want all three fixed: G+P values in the long-term column for each brace position, single-case files importing cleanly, and the heading staying in place. Tests should hold these down.

The import works out each case block's length as BRRowcount = BRheadRow[2] - BRheadRow[1]. That is the same number for every case, and it does not fit a file with only one header. I plan to measure each block from its own header to the next one, or to brlinemax for the last block. In the fill loop, a G+P row (BRplace[i, 3] == 0) falls into the `<= 4` short-term branch and is never written to the long-term column. I plan a separate branch for 0 that writes to column BRplace[i, 2] * 6 - 3. DataGridView1_Paint gets the heading rectangle from j, a stray variable whose value depends on whatever ran last. After an import it points somewhere else, so the rectangle should come from column 0.

In this test file, the existing import test's expected cells have to gain the G+P values. For the two-case sample that is 1:3=-3, 2:15=-1, 3:9=-4 and 3:21=-2. To catch the heading, I render the grid with DrawToBitmap and check that a pixel near the top-left corner is GhostWhite. This probably matches the fill the Paint handler uses, which I should confirm. It is a blunt check, but it fails when the rectangle moves away from column 0.

A new test imports a file holding only a G+P block and expects exactly those four long-term cells. That covers the single-header case for the row count, which the two-case file cannot reach. Separately, button7_Click now catches a FormatException from convert1 and shows a message instead of crashing. That behaviour is tested in another file.